The logged-in UI test suite covers the social windows but not decorations, avatars, magic or pets. These screens gate actions on level, copper, gold and server replies, and nothing guards them against regressions. I want end-to-end tests that drive the real windows. They should cover equipping a decoration (and being refused for a locked slot), putting on an avatar, casting a magic with and without copper, and opening its draw. For pets they should cover equipping, feeding, the pet draw and its exchange, and reaching the pet shop from a shard's "way to get" path. The existing listening helper should also work when one listen is nested inside another.

The suite already drives windows through the Social and Items helpers. Social.Open and Social.Close handle mediators, Items.Send and Items.Values seed the bag and currencies, and Items.Prompted checks prompt texts. Social.Listen registers a temporary mediator, runs an action, and returns the body of the notification it heard. There are no tests yet for the decoration bag, the avatar window, the magic window or the pet screens. I'll add a test class for decorations and avatars, one for magic and one for pets, under the "loggedin" collection.

Several of these flows only reach the server through a two-step notification. AVATAR_REQ_DO carries the request and AVATAR_REQ_END follows it; the pet enhance flow does the same with ENHANCE_PET_DO and ENHANCE_PET_END. I want the request body from the DO notification, and I also want to wait for END so the flow has finished before asserting. The natural form nests one Listen inside another. The trouble is the Listener mediator: it always registers under the fixed name "SOCIAL_TEST_LISTENER", and the finally block removes that same name. A nested listener would clash with the outer one under a single name, and the inner cleanup would remove the outer's registration. So the listener's mediator name needs to include the notification it listens for, and removal has to use that same name. This is a small change in the helper. The alternative is a second helper type or hand-rolled mediators in each test, which would duplicate logic the helper already has.

For decorations, I'll seed two items and check that the crown's tips show no button row and show Social.Str(1921, 30) as the error, since its slot opens at level 30. Then I'll equip the ring and wait until getEquipDecorateUID(0) reports "dc-1". For the avatar, I'll assert that the captured KeyValueVO has key 0 and param "av-1". For magic, zero copper has to produce the Str(673) prompt and no cast. With 100 copper the window should close and show Str(307). A magic drawn by its sign should open MAGIC_DRAW_MEDIATOR instead.

Pets don't arrive through the ordinary Items.Send path, so I'll push the server message (5378) directly, with pet level and rank set and pack type 7. The tests find list cells by their NPetItemSelectWrapper base id and only take active ones. Feeding with nothing chosen should prompt Str(932). After auto-select, the request should name "pet-1" and include "pet-3". The draw needs its draw-info notification (5473) pushed so both wheels exist. Then zero copper leaves the first wheel's button disabled, and being short of gold on the second wheel raises ASK_OPEN_VIP. The test then cancels the prompt, checks that the exchange opens from btnShop, and confirms a funded draw sends a request of type 1.

For the shop, the test clicks a shard in the bag, checks that its path reads "Pet shop", and follows it. It then pushes a MessageShopInfoNoti with shoptype 9 and one good, which needs the shop namespace imported. Finally it asserts the listed name and the price text. Each test closes its windows in finally blocks, so a failure doesn't leave a mediator open for the next test in the shared logged-in session.

Every test ends by asserting that EngineHost.Exceptions is empty, because a window that renders but throws along the way should still fail. The seeded ids and expected names ("Pearl Crown", "Jade Ring", "Sea Otter", "Spirit Jelly") depend on the test configuration data. I still need to confirm that those base ids map to those names and to the slot and level rules the assertions assume.